The upload helper in the proxy layer has dead weight. UploadFileAsync builds a CallbackWithMessage it never uses, and it copies its path argument into a second local that only renames it. The same kind of leftover shows up elsewhere in the proxy code. Tidy these spots so the code reads plainly, with no change to upload behaviour, chunking, or error reporting.

At the top of UploadFileAsync, `cb` is set to a new CallbackWithMessage, and nothing later in the method reads it. The result the caller gets has to come from somewhere else, probably the chunk results. Still, I'll search the whole method for `cb` before deleting the line. The method also assigns `sourcefilePath = origSourcefilePath` and never reassigns it, so it is a pure alias. It is used in two places: opening the FileStream (FileMode.Open, FileAccess.Read, FileShare.ReadWrite) and the `chunkUpload(uploadUrl, ..., chunkEndFlag, offset, buffer)` call. I'll pass `origSourcefilePath` straight to both.

I'm not renaming the parameter to the shorter name. That would ripple into callers if anything passes it by name. Reusing the existing parameter keeps the signature as it is. The first-failure stop, the chunk size, and the read loop don't change. In the same sweep I'm removing the unused callback in DownloadFile and folding the single-use locals in GetUnifiedOsVersion and GetUnifiedOsName into direct returns. Since this is behaviour-neutral, a test only needs to confirm that a multi-chunk upload still sends the same path on every chunk and still stops at the first failed chunk.